The main form's code-behind has some small readability problems that make it harder to follow. Several locals use names that say nothing: `f` for a warning message in one place and for the About dialog in another, and `cb` for a checkbox state. There is a misspelled `toolStipText`, a stray doubled semicolon, and a cast on the stored system type that looks unnecessary. I'd like these cleaned up so the code reads clearly and is easier to review. The application should behave exactly as it does now, with no change to what users see.

This is a pure readability pass with no change in behaviour. In the worker-completed handler, the warning text is built from `SystemWorker.GetTaskName(e.Task)`, "cancelled" or "failed" depending on `e.Cancelled`, and `warningMessage`, and it is held in a local called `f`. The About menu handler reuses `f` for an `About` dialog. Using the same one-letter name for two unrelated things in one file makes searching and reading awkward, so I'll call them `warningText` and `aboutBox`. In the de-embed grid click handler, `cb` holds the checked state read from `EditedFormattedValue`. The comment there explains why that property is used and not `Value`, and `isChecked` fits that comment better than `cb`.

In `SetConfigErrorsTooltip`, the local `toolStipText` is misspelled, and the line that assigns it to `configurationStatusLight.ToolTipText` ends with `; ;`. I'll rename it to `toolTipText` and drop the extra semicolon. The logic stays the same: the string starts as null and is only set from the StringBuilder when `sb.Length > 0`. That keeps the behaviour the comment describes, where the tooltip is cleared to null rather than set to an empty string when there are no errors.

The cast in `comboSystemType.SelectedIndex = systemTypeIndicesReverse[(Configuration.SystemType)configuration.Type]` reads as if `configuration.Type` were some other type, such as an int. I expect it is already declared as `Configuration.SystemType`, which would make the cast redundant. I still need to confirm that declaration before removing the cast. If `Type` turns out to be an integer or a different enum, the code won't compile without the cast, and I would keep it. The lookup keeps its existing assumption, stated in the comment, that the stored type is one of the possible types or the dictionary access throws. I'm not changing that.

All of these are local variables, apart from the cast. Nothing outside their methods can reference them, so no other file needs to change. A compiler error would be the signal if the cast removal were wrong. No new test is needed. Existing UI behaviour is the check: the warning box text, the About dialog, the status light tooltip staying null when there are no errors, reselection of the stored system type, and the de-embed checkbox setting the port characteristics file should all behave as they do today.